In character creation, a hair entry that is set up with a hair after first being set up as the "no hair" entry keeps an invisible icon. The "no hair" entry is drawn fully transparent. Reusing the same entry for a real hair leaves it transparent, so that hair can't be seen in the list. An entry given a hair should always show that hair's icon fully opaque.

HairItemUI's setup copies the current icon color. For a null hair it sets alpha to 0. For a real hair it only assigns the hair's Icon and leaves the alpha alone. So alpha depends on what the entry last showed. A fresh entry probably starts opaque. One first used as "no hair" stays at 0 even after it gets a hair. The fix is to set alpha to 1 explicitly in the hair branch, so each branch fully decides the alpha. I prefer that to resetting the color somewhere outside setup. The class summary should also say a hair shows its opaque icon.

For the test, the character creation flow goes as far as the skin step. It then calls Setup with Hair/Short on HairItem(Clone)[0], the "no hair" slot. It checks that the Icon Image's sprite is the same object as the loaded Hair/Short icon and that its alpha equals 1. Then the existing hair click and color picker steps continue unchanged.